The slot's test suite checks that landing free spins awards them and pays out, but it never checks what the player sees. Nothing confirms that the "You Won … X Free Spins!" notice appears, that the spin label switches to "FREE", or that a large win shows the Big Win message. That message should show the coin count and the winning line, play the coin fountain, and then go away, while a small win shows none of this. These visible behaviours should be pinned down so regressions in the on-screen feedback get caught.

The existing free-spins test ends a spin, reads GameDataManager.persData.FreeSpins and compares it with mCurentSpinFreeSpinsNumber, then checks the credit arithmetic after waiting. It never looks at the screen. Host.Show() already gives a text dump of the scene, and Active(name) finds live objects, so I can extend that test with two assertions. One checks that the dump contains "You Won\n" plus the count plus "X Free Spins!". The dump joins parts with " / ", so I replace that with newlines before matching. The other checks that SpinLabelEnabled's TextMeshPro reads "FREE". This rests on the host wiring the bottle's FreeSpins object and mFreeSpinsLabel, which is being set up alongside.

For the big win I force all five jackpot symbols on the middle row. I assert the payout is above 10 × BigWinController.BIG_WIN_TRESHOLD so the test keeps its meaning if the threshold changes. After 2 seconds the dump should hold "Big Win !" in mMessage, the won amount in mCoinsVamlueText and the "Line 1 Pays … Coins" info line, and coinSpringPartSystm should be playing. The hide side matters just as much. After 4 more seconds "Big Win" must be gone and the particles stopped. That only works because the host now gives the HappyMessage animators a state-2 clip that calls SetInactive, and I should confirm that clip timing fits inside the wait.

The negative case uses J-J-J-9-10, a small three-of-a-kind. It asserts the win is at most 10 × the threshold, so the boundary matches the positive test, and after one second no mMessage appears at all. Probably the exact "10×" relation to the threshold deserves a look in BigWinController to make sure it is the real trigger rule and not just a safe margin.